Skill-name popups and battle UI labels still call the localization library directly with string sheet names. Elsewhere, text already goes through the project's language wrapper. All localized text lookups should go through that single wrapper, so language handling can be changed or extended in one place.

In VisualSkillProcessor, when a skill fires, the code builds a floating label. It gets the skill name from Language.Get with the key skillResult.skillName + "_NAME" on the "SKILLS" sheet. For passive skills it adds a " (BU_PASSIVE)" suffix looked up on "BUILDER". These calls skip LanguageWrapper, which today only accepts a LanguageSheetType enum. That is probably why string-sheet callers were left on the raw library.

The least disruptive route is an overload, LanguageWrapper.Get(string key, string sheet), that forwards to Language.Get. The enum overload then delegates to it, so there is one path into the library. Converting every caller to the enum would be cleaner. But it would need every sheet name such as "SKILLS" and "BUILDER" to exist as enum members, and that still needs checking. Only the call site changes here, so the strings stay the same. The battle HUD and the label component swap their calls in the same way. A test should check that both overloads return exactly what Language.Get returns for the same key and sheet.